The profile/badge membership tests cover profile creation but not badge earning. Nothing checks, end to end in the Dashboard, that a newly signed-up user who rates cards on the Card of the Day screen earns the first rating badge on the tenth rating. Nothing checks that a notice appears at that moment and not before, that the notice can be dismissed, or that the badge can then be opened and set from the Badges settings page. Setting it should be saved as the user's selected badge design. Without a test, a regression in any of these steps could go unnoticed.

The test class already drives a DashboardRun through sign-up with a `SignUp` helper that walks the login, alpha acknowledgement and activity-level steps to the main menu. It also has a `Read` helper that queries a SQLite file. Today's tests use these only to check which profiles exist. I want a test that starts from a fresh sign-up with arena integration off and goes all the way through earning, being told about, and selecting a badge.

The flow I am asserting: the card screen shows three rating bars (mechanics, favorite, design). I rate each of three cards once per bar, which makes nine ratings, and no "noticeMessage" should appear. Then one more mechanics rating on the fourth card should bring up "You've earned a new badge!". I expect ten ratings to earn Rated Common. That threshold comes from the badge rules, which I should double-check, but the test pins it either way. After pressing MainMenu.DismissNewBadgeNotice the notice must be gone. Then I switch SettingsSwitcher to Badges, wait for badgesCanvas, open RatedCommon and check its title and the presence of setBadge. Pressing SetBadgePressed should show a disabled alreadySet button and no setBadge. Last, the UserSettings row SelectedBadgeDesign in FirstStrikeUser.db should read "RatedCommon".

The tricky part is timing. Cards load asynchronously, and after NextCardPressed the screen may still show the previous card or a "CardBack" placeholder for a while. Rating before the new card arrives could count against the wrong card or be ignored. Fixed sleeps would be fragile, so I'll add a polling helper, `ShowWhen`. It runs "sleep 0.5" plus "show" until the output contains the expected text and, optionally, does not contain a given string. It gives up after at most 60 iterations, about 30 seconds, and then asserts the text is present so a timeout fails with a clear message. A small `Card` helper pulls the cardDisplay image value out of the show output. I then wait until that value differs from the previous card, so every batch of ratings lands on a genuinely new card.

Edge cases: the first card must not be the CardBack placeholder. A repeated card identical to the previous one would stall the wait, so I'm relying on consecutive cards differing. The badges canvas may need a moment after appearing before OpenWithBadge works, so a short sleep follows the wait. The database path is built from run.DataPath under "Database". I should confirm that is where user settings live.

No production code needs to change for this; it only adds the test and two private helpers beside SignUp and Read.